The content-display control that copies a page's flow document or UI element no longer fits the foundation library. The type-specific clone helpers it calls and the events namespace it imports are being consolidated. The control should build against the consolidated cloning helper and the library's own routed events, while still showing an independent copy of the content. Otherwise the whole application library fails to build.

Today this control copies content in several places. It clones a `FlowDocument` it is handed, the `FlowDocument` or `UIElement` held in a page's `Content`, a second document, and a bare `UIElement` it passes to `SetContent`. Each call goes through a parameterless `Clone()` that gets its result type from the receiver, and each sits in a try/catch. The cloning is moving to one generic helper. A generic extension that copies through serialization probably cannot infer its result type from an assignment target. So I give every call an explicit type argument: `FlowDocument` where the result goes into a document variable, and `UIElement` where it goes into `this.Content` or `SetContent`. That keeps the static types exactly as they are now and avoids casts at each site.

The file also imports `BELRIDOR.FoundationLibrary.Events`. The routed events are moving into the application library's own namespace. Keeping that import could leave `Events` ambiguous, so I drop it. Other files need the same edits, including the shape control that clones `Inline` and `FlowDocument`, and other importers of that namespace probably do too. The try/catch blocks stay. This matters because `page.Content as FlowDocument` can be null, and that must still end up in the existing catch path. A test should check three things. The result is a separate instance of the requested type. Changing the copy leaves the source untouched. A failing clone is still caught and does not throw out of the control.